The data-access code for the panel uses an unclear local name, `executa`, for the data reader. One comment also points to "line 527", which goes stale whenever the file is edited. Clean these up so the code stays readable and its comments stay accurate, with no change in behavior.

In the method that loads the last six called entries for a unit, the result of `Conexao.GetDbDataReader(cmd)` is stored in a variable named `executa`. The name reads like a verb and hides that the value is a `DbDataReader`. It is only used once, in `dt.Load`, so renaming it to `reader` is a purely local change and does not alter behavior. The table still loads, and `conexao.Close()` still runs afterwards. I am leaving the query, the `@codigoUnidade` parameter and the close call exactly as they are.

Further down, the comment on the query that returns only the name says the alias `mensagem` is read at "line 527". A line number goes wrong as soon as anything above it moves. I am changing the comment to say the read below uses that alias, which stays true wherever the code moves. No test is needed beyond checking that the project builds and the panel still lists its entries.